Writing an Excel 2003 file through FileWriterWrapper goes wrong in two cases. When the target folder's name contains a parenthesis and the file already exists, the numbered name for the second file is built from the wrong part of the path. When the write fails, for example because the folder does not exist, the caller only learns this after the full timeout. Both should just work: the second file should be named like "shop(1).xls" in the same folder, and a failure should be reported promptly.

The duplicate-name loop in WriteFile cuts the path at `LastIndexOf('(')` whenever any '(' exists, with no check of where it is. With a folder like "(guid)" that '(' belongs to the directory, so "shop.xls" is lost and the new name is built from the folder path. The fix is to use the '(' only when it comes after the last '\\' or '/'. Otherwise the loop falls back to cutting at the extension. On the failure side, the child process catches exceptions and only prints them, so the parent keeps polling until its timeout. I want the child to call Notify(false) from that catch when it has a FileSource proxy. It should stay quiet only when the channel itself failed. The early-failure paths should end the process after notifying rather than return into the rest of the method. Writing twice in one test probably also requires that the IPC server channel can be registered again after it has been unregistered, so that needs a look.

The existing test should write twice into a folder whose name has a parenthesis and assert that "shop(1).xls" appears there with the rows. A new test should aim at a file in a folder that does not exist. It runs WriteFile on a background thread, expects it to finish within the 60000 ms join, and expects FileSource.Status to be false.